Across the MML compiler, the tuplet (連符) support is spelled "Taplet": in method names, track state, helper types and an interface. There is also a "devided" local. These misspellings make the code harder to search and read. Everything should consistently use the correct word "tuplet", with compile behaviour unchanged.

The base command class exposes a virtual Pass2AccumulateTapletData(TapletDataForAnalysis) that returns false by default. It also has CalcNoteValueWithTaplet, which checks track.IsTaplet and, when set, returns track.DividedNoteValue[track.TapletNoteIndex++]. Otherwise it falls back to CalcNoteValue. The logic is fine; only the spelling is wrong. I'm renaming rather than adding aliases, because every member is internal, so no outside callers need the old names kept.

Because this is a pure rename, it has to land everywhere at once. That means the base method and every override (notes, rhythm notes, rests, the backward command that throws "連符内に逆行指定はできません。", the one adding _value), the Pass2TrackData properties IsTuplet, TupletNoteIndex, TupletDataForAnalysis and TupletStack, the types TupletDataForAnalysis and TupletDataForStacking, the ITupletEnd interface, and the inline block's locals and comments. An override left with the old name would no longer override and would fail to compile. The post-increment indexing must stay exactly as it is. Existing tuplet tests, including nested tuplets and remainder distribution, should produce identical output.